The vector layer property getters (symbol shown, follow zoom, minimum visible geometry size, transparency) still call native entry points through NativeMethods. Elsewhere in the library those calls now go through Module1. These getters should match, so the wrapper has one consistent native call surface.

Today each of these getters checks the native layer pointer and returns a default, false or 0, when it is unavailable. Otherwise it forwards to a native function through the NativeMethods class: GVectorLayer_isSymbolShown, GVectorLayer_isFollowZoom, GVectorLayer_getMinVisibleGeomSize and GVectorLayer_getTransparency. The transparency result is cast to byte. Across the wrapper, the same kind of native call is being moved to Module1. That covers the document, distributor and distribution handles, the transformation and engine pointers, history event args and the legend class info. If this file keeps calling NativeMethods, the project ends up with two holders for native entry points, and probably a build break once those declarations move out of NativeMethods.

I plan to keep every signature and guard as it is and only change which class each call is qualified with. The setters in this file still need a look, in case they also reach native code through NativeMethods. A test should confirm that the defaults for an unavailable layer stay false or 0. It should also confirm that real layers return the same values as before, including the byte cast on transparency.